The marking tests build services by hand, calling constructors and passing NullLogger instances and dependencies like PipeGroupingService. When a service's dependencies change, every test breaks. The tests should get services the way the add-in does, through the real container registrations, so they exercise actual wiring.

Today AutoDimensionTests creates `new AutoDimensionService(NullLogger<AutoDimensionService>.Instance)` directly. The other marking tests do the same: TagPlacementService is built with a logger and a fresh PipeGroupingService, TagMergeService gets a NullLogger, and GridRebindService is newed up. This repeats each constructor signature in the tests, and it skips the dependency registrations, so a missing or wrong registration would never show up in these tests. I want one shared test host that builds the container and resolves services by their interfaces: `TestHost.Get<IAutoDimensionService>()`, plus the matching interfaces for tag placement, pipe grouping and grid rebind.

TagMergeService is probably registered only as its concrete type, so there I resolve the class itself. Once nothing constructs NullLogger, each file can drop its Microsoft.Extensions.Logging.Abstractions using. I still need to check that `Describe` and the other methods these tests call exist on the interfaces and not only on the classes. I also need to check that the host registers logging, or resolution will fail at runtime. The test assertions stay the same. What they now also pin down is that each service resolves from the container.